When a step list is compiled, the generated program can hand some steps back to the interpreter, and the compilation result now reports which ones. The compiled-program cache drops that information. A result served from memory or from the disk cache comes back with no unsupported steps listed, even when the original compilation had some. Callers then take a partially compiled program for a complete one. Cached results need to report the same unsupported steps as the compilation that produced them, whether they are served from memory or from disk, so the engine can choose the right execution path consistently.

Today `CompiledProgramCache.GetOrCompile` keeps runners in `_runners`, failures in `_nonCompilable`, and an LRU list alongside them. On a memory hit it builds a fresh `ProgramCompilationResult` holding only `IsSuccess` and `Runner`. The disk-hit branch does the same from `entry.Runner`. Only a fresh Roslyn compilation returns the compiler's own result object, and that object carries `UnsupportedStepKeys`. So the first call reports the unsupported steps correctly, but every later call gets the default empty list. `HybridExecutionEngine` will use an empty list to mean "compiled as a whole" and pick the compiled path. That makes the cache the cause of a behavioural difference between the first and later runs.

I'll keep a third concurrent dictionary, keyed by fingerprint like the others, that holds each fingerprint's unsupported keys. It gets filled both on a fresh compile and on a disk load. A memory hit reads from it, and if nothing is stored it falls back to an empty list. An alternative is to wrap the runner and its keys into one record stored in `_runners`. That touches every reader of `_runners` and the eviction code. A parallel dictionary matches how `_nonCompilable` is already handled, so I'll follow that pattern.

The new dictionary has to follow the existing lifecycle exactly. It is cleared in the reset path next to `_runners` and `_nonCompilable`, and LRU eviction removes the victim's entry from it. Otherwise stale keys pile up, or a recompiled fingerprint reads old data. The disk store must persist the keys too. Its `Save` takes an optional list, `DiskCacheEntry` carries `meta.UnsupportedStepKeys` back, and the cache passes `result.UnsupportedStepKeys` when saving. Old on-disk entries have no such field. The store's codegen-version check against `CompiledProgramCodegenVersion.Current` probably keeps them from being read as "no unsupported steps", but I should confirm the version really gets bumped. I also need to check that deserialized metadata never yields a null list, since the dictionary value and the engine's `.Count` check both assume it is non-null.

Tests should compile a program with an unsupported step and assert that the keys match across three cases: the fresh result, a second call (memory hit), and a call after clearing memory while keeping the disk cache (disk hit). Further tests should confirm that a fully supported program still reports an empty list, and that after eviction and recompilation the keys are correct rather than left over from before.